HTML text decoration does not show up in laid-out output. Underline (from u, links and text-decoration), line-through (s, strike) and overline are never drawn. The lines should appear and run on under the spaces between words, and text in nested elements such as bold inside u should carry the parent's decoration too.

Right now GetBorder always returns null. That means PaintDecoration bails out and BorderPainter never draws anything for text runs. The decoration flags already sit on the content's text format as TextMarkers on Content2.Run.Flags, so I can build the BorderOptions straight from them. The mapping has to match how BorderPainter uses the three slots: Top is the underline, Left is line-through, Bottom is overline. If none of the three flags is set, or Content2 is null, it still returns null. I set SuppressBottom because that is the path that makes the overline join across the margin the way the other two lines do.

For the lines to cover the spaces between words, the paint call also needs the leading and trailing space widths, and PaintBorders has to extend each line by them. The text format's copy also has to carry the flags over, so descendants such as b inside u inherit the decoration. Tests should check the exact path coordinates for the underline under spaces and nested text, and check that a name draws no line.